Some identifiers in the sound code are misspelled or oddly cased. In SoundEffectBehaviour the delayed clip field is called EefectClipToPlayAfterDelay, and the UI sound handler OnrollStart breaks PascalCase. These names are confusing to read and search for. The names should be corrected without changing any audio behaviour.

Right now SoundEffectBehaviour keeps a pending clip in a private field named EefectClipToPlayAfterDelay. When delayClipRemainingTime drops to zero or below, Update plays that clip with PlayOneShot, clears the field to null and resets the timer to zero. The name is a typo and makes the code harder to search. The field is private, so renaming it to effectClipToPlayAfterDelay (camelCase, like delayClipRemainingTime) only touches this class. I still need to check every place inside the class that sets it, including any code that schedules the delayed clip, so nothing is left using the old name.

The UI handler is different because OnrollStart is public. In UISoundBehaviour it becomes OnRollStart. PartsTests calls it by name, so that call has to change too. Anything that calls it by string, such as SendMessage or an inspector event binding, would fail silently, so I should search the project for the old name. The existing test should keep pinning down that rollLoop plays between 1.2 and 1.25 seconds after OnRollStart.